The Outlook integration tests only check that folders and the address book can be listed and that users show up. Most of what the Outlook contact integration does goes untested against the simulated mailbox: changes made in Outlook reaching the provider, folder and address-book searches, a search the server rejects, opening and creating contacts, starting an email, scheduling a call-back reminder, calendar-based presence (including a colleague whose calendar cannot be read), and finding the current user. Regressions in these paths would go unnoticed. Each of these behaviours needs an end-to-end test against the mailbox file.

Right now the fixture builds a mailbox XML with an address book of three users (me, ann, ben), a default store with Bob and Carol in Contacts and a busy Planning appointment, and Ann's store with a single appointment. `Run` wires up `OutlookContactProvider`, the application object and the service, and the existing tests only browse directories and check that users are listed. Nothing exercises change notification, search, the inspector-based actions, the scheduler, calendar mining or current-user lookup, and those paths carry most of the integration's behaviour.

To test reactions to edits I need to change the mailbox file while Outlook is running, as a user's edit in Outlook would. I'll add a helper that loads the file, applies an edit and saves it. It waits just over a second before saving, because the simulated Outlook probably notices changes through the file's timestamp, and a save inside the same second could be missed. Finding elements by position is fragile, so I'll give Bob and Carol `id` attributes and look them up by id. The test then changes Bob's business phone and waits for the new number on his entries, adds a Dan contact next to Carol and waits for the folder count to reach three, and removes Bob and waits for `GetContactByUniqueID` to return null.

For search I want two separate behaviours. The folder search should match a display-name prefix ("car" gives Carol). The Global Address List should resolve by ANR, so "arch" finds Ann Archer through her surname. The failure case sets a `searchLimit` of 1 on the address book before Outlook starts, then searches for "a" and expects `SearchFailed` with that search string. I'll add an Abe Adams user so that "a" matches several entries, more than the limit. He doesn't match "arch", so that test still expects exactly one result.

The inspector actions share a helper that pumps until `ActiveInspector` is non-null and returns its current item. `EditContact` should open Bob's ContactItem. `CreateContact` should give a new item that, once filled in and saved, appears in the provider and is written to the mailbox file. `InitiateMessage` with Bob's and Ann's email entries should give a mail with two recipients. For the scheduler I check that `Consumes` accepts Bob's phone entry, schedule a reminder, and then read the saved appointment from the file. It must land in the default store's Calendar and carry the InTouchContact, InTouchContactEntry and InTouchContactName properties.

Presence is the part with the most edge cases. Mining would normally run too slowly for a test, so I set `MiningInterval` to one second before the service initializes. I'll change Ann's appointment to BusyStatus 2 so both colleagues are expected to show Busy. I'll add a store for Ben whose calendar is marked unreadable and still expect Busy for him. That pins down that the service probably gets presence some other way, likely free/busy, when it cannot open the folder, and needs a look there. My own busy Planning meeting should give the Busy service presence entry on `MyContact`. These waits get a longer timeout of 15 seconds.

Last, `GetCurrentUser` should eventually return Mia Mayer with her business number under BUSINESS_TELEPHONE_NUMBER and her mobile under the MOBILE_TELEPHONE_NUMBER SMS type. The only other fixture change is the new `Presence` namespace import. The tests should assert observable results, such as counts, file contents and entry values, rather than timing, and every asynchronous expectation should go through `PumpUntil`.